The heart-display code in the status HUD stores the leftover HP past the last full heart in a local called `num`. That name says nothing about what the value is. It should read as what it is, partial health toward the next heart, without changing what gets drawn.

The code takes `stats.HP % PlayerStatus.HP_Per_Heart` into a double named `num`. It subtracts that from HP to get `fullHearts`, then divides it by `HP_Per_Heart` to get `lastHeartPercent`. That percent sets the width of `lastHeartRec` out of 16 px. The comment's example (HP 10, 4 per heart, two full hearts and a half heart) makes the intent clear, but `num` hides it at the use sites. I'm renaming it to `partialHP`. It is the HP portion of the last heart, not a percent, and `lastHeartPercent` already holds the ratio.

This is a pure rename. The arithmetic, the casts and the order of operations stay the same, so every HP value gives the same `fullHearts` and `lastHeartPercent` as before, including exact multiples where the partial is zero. Nothing outside the method uses the local. The same kind of cleanup is happening in the shop loader's vague names. Any test would only confirm the drawn hearts are unchanged, for example that HP 10 still gives 2 full hearts and a width of 8.